Rock never turns to lava. Its melting point is set above the temperature a heat source can give it, so even rock pressed against lava at full heat stays solid. It should melt once it reaches the top of the heat range, so lava flows can eat through stone as players expect.

The meltable table maps ROCK to LAVA with a MeltingPoint of 1200. Ice, red slime ice and brimstone melt at 0. The test setup treats 1000 as the top of the 0-1000 temperature range: it paints lava at 1000 and surrounds it with rock that is also at 1000. Probably the heat interaction caps temperature near that value, so rock can never reach 1200 and the LAVA entry is never used. I could raise the cap or let temperature run past it. But that would change how heat behaves for every material. Bringing rock's MeltingPoint down to 1000 is the smallest fix, and it keeps ROCK → LAVA as it is.

Whether melting triggers at exactly the melting point or only above it still needs a check in the melt code, since 1000 sits right at the boundary. The test runs HeatSourceInteractor.Execute on the lava cell at 1000 with eight rock neighbours at 1000. It should pin down the count of cells in that 3×3 block whose chain is exactly LAVA, which the test expects to be 2.